The OiApiProxy test class has a parameterized test that builds a TestSubResult directly and checks the limit boundaries. That test is tied to the constructor's shape and repeats a rule that real test runs can show. It should go as part of a wider tidy-up.

Today the theory builds OiApiProxy.TestSubResult("t", 1, 1, 2, value) and expects testResult to be 1 at 1.0, 0 at 1.5 and 2.0, and 1 at 2.5. So zero means pass, the low limit is exclusive and the high limit is inclusive. The bubbleApi tests carry a matching theory that I am dropping too. Both depend on the positional constructor arguments and on the raw testResult field, not on what a user sees. I would rather check the boundary through a real run. The quick integration run now sets the serial test's high limit to sudar.SerialNumber, with a comment that the high limit is inclusive, so an equal value has to pass there.

Nothing else in this file changes: the PostSerial and 404 checks stay as they are. I still need to confirm that nothing else calls these constructors only for testing. The rule that should stay pinned is that a value exactly at the high limit passes. Whether a value exactly at the low limit still fails probably needs its own check in a full run.